Negative temperature corrections can't be written. When a user enters a negative value in the set-temperature-correction box, even one inside the allowed min/max range, the write fails and the entry is rolled back. The device register holds a signed value in hundredths, so negative corrections should go out as two's-complement 16-bit values, and existing positive values should behave exactly as before.

Today, in both the Enter-key handler and the Leave handler for Tb_Temperature_SetTempCorrection, the text is parsed as a double, multiplied by 100, and passed to Convert.ToUInt16. Any product below -0.5 makes that call throw. The existing comment says that case ends in the catch block, so a valid negative correction that passes the valuemaxreltempcorr/valueminreltempcorr check never reaches SetMaskValue for register 11. The range check is fine. The unsigned conversion is the problem. I'll convert through Convert.ToInt16 instead and reinterpret the result as ushort with an unchecked cast, so -1.5 becomes -150, which is 0xFF6A. Because SetMaskValue uses mask 0xFFFF, the whole register is replaced. Convert.ToInt16 keeps round-to-nearest, so products like 2136.9999999999995 still land on 2137. Values whose hundredths fall outside the Int16 range now throw instead, which probably only matters beyond about ±327.67.

I'll update the comment to describe signed hundredths. The same ToUInt16 pattern appears in other forms for the sensor correction and outside-temperature writes, and they need the same fix. Tests should check that 1.5 gives 150, -1.5 gives 0xFF6A, 0 gives 0, and that lastvalue is updated after a successful negative write.